The XMI export dialog lets the user choose an encoding, but nothing checks that the exported file actually uses it. A project with non-ASCII names, such as a class "Bücher", should export in ISO-8859-1 when that encoding is chosen. The XML declaration should name that encoding, and the file should import back intact.

Today the exchange jobs drive the export dialog by setting only its "fileName" control and pressing the button. The encoding stays at whatever the dialog defaults to, so the encoding choice is never tested. I need the "export" job to take an optional encoding argument. Apply then receives it, and when it is not null, sets the "encoding" ComboBox's SelectedItem before pressing the button. This keeps the user's path through the dialog rather than calling the writer directly. Import passes null, since its dialog has no encoding to set. The header comment describing the jobs needs updating too.

The test should create an entity whose name holds a non-ASCII character and export it with ISO-8859-1. It should check that the decoded text begins with the declaration naming ISO-8859-1. It should also check that the raw bytes contain 0xFC, which rules out a UTF-8 file with the wrong label. Finally it should re-import the file and find the EcoClass "Bücher" under the "Sales" package, which proves the round trip.